The command classes still refer to the game holder through the old, misspelled singleton name `GameHolderSingelton`. That name is being retired across the project. Each command should read the current game id and its local/remote flag from the renamed holder, so that the commands compile and keep working.

The complete-action-done command reads `GameHolderSingelton.Instance` in two places. At construction it reads `CurrentGameGuid` into the `RequestCompleteActionDoneSignal`, as the comment says, so the command stays tied to the game that was current then. Later, inside the try block, it reads `GetCurrentGameData().IsLocal` to decide between the remote path and the local path. The holder is now exposed as `GameHolder`, with the same `Instance`, `CurrentGameGuid`, `GetCurrentGameData()` and `Games` members. So the fix is a straight rename of the receiver. I am not wrapping or aliasing the old name, because that would keep the misspelling alive.

Behaviour should not change. The id is still captured at construction, and the local check still happens when the command runs. The same rename is needed in the other command classes: remove animal, end turn, the optional, move-stall-trough and place-object completions, end action, place animal, place worker, and the ready-to-play check. Other callers probably still need a look; some code already reaches the holder as `GameHolder._`. A test should confirm that the signal's `GameId` equals the current game guid at construction and that the local and remote branches still follow `IsLocal`.